On the main form, none of the controls respond. Clicking Preset, Acquire Config or Acquire does nothing. Pressing Delete or Escape in the position grid has no effect, and sorting the grid leaves the stored mark list in its old order. The stage position labels never update, and an acquisition run neither moves through the list nor reports progress or completion. The handler code exists, but none of it runs. Each of these actions should trigger its handler exactly once, so the form is usable again and acquisition stays in step with the grid.

The form's partial class defines handlers for the three buttons, for the grid's KeyDown and Sorted events, and for DoWork, ProgressChanged and RunWorkerCompleted on the two BackgroundWorkers. Each one is a plain Private Sub with no Handles clause. Nothing in these subs connects them to an event. Unless some AddHandler call elsewhere wires them up, and I still need to search the project for that, they are dead code. That matches what we see: the buttons do nothing, and the stage labels stay blank.

The workers are the subtler case. If BW_Acquire.RunWorkerAsync runs while no DoWork handler is attached, the worker probably finishes at once without doing any work. RunWorkerCompleted also goes unhandled, so the errorstop_flag check and EndAcquire never run. The stage-status worker behaves the same way. ProgressChanged never fires, so Label_PositionX and Label_PositionY are never set. Status_errorstop_flag is never reported through CreateErrorMessage.

The simplest fix is to add a Handles clause to each sub, naming the control and event. VB's declarative wiring keeps each subscription next to its handler, and that is how the rest of a WinForms form is normally wired. I could instead add AddHandler calls in the constructor or in Load. That splits the wiring from the code it wires and makes it easier to miss a handler again, so I won't. Handles only compiles if each field is declared WithEvents. I need to confirm that Button_Preset, Button_AcquireConfig, Button_Acquire, DGV, BW_StageStatus and BW_Acquire are declared that way, probably as Friend WithEvents in the designer partial.

Some names don't line up. The stage-status handlers are called BW_XYStageStatus_*, but the component is BW_StageStatus. The grid KeyDown handler is called dataGridViewTextBox_KeyDown, but the event belongs to DGV itself. I'll keep the method names and attach each one to the object that actually raises the event: BW_StageStatus for the polling trio and DGV for KeyDown and Sorted. Attaching KeyDown to DGV means Delete and Escape are caught when the grid has focus. They probably won't reach it while a cell is being edited, which is fine because the handler deals with row deletion, not text editing.

The biggest risk is firing twice. If any AddHandler for these events already exists elsewhere, or the designer file already lists them, adding Handles makes every click run twice. For the Acquire button that would start a run and then immediately request a stop. Sorted would rebuild mMark twice. That is harmless for the order, but it is still wasted work. I need to search for AddHandler and RemoveHandler on these members and remove any duplicates. The worker properties matter too. ReportProgress needs WorkerReportsProgress set to true, and CancellationPending needs WorkerSupportsCancellation. I should check both in the designer, because until now nothing has exercised them.

Tests should confirm that each button click enters its handler exactly once. Button_AcquireConfig_Click should still exit while BW_Acquire is busy. Delete in DGV should remove the selected rows, and Escape should only clear the selection. After a column sort, mMark.Pos(i) should match row i. An acquisition run should highlight the current row through ProgressChanged and then reach RunWorkerCompleted. The position labels should update while the port is open, and closing the port should stop polling without showing an error message.